The method that refreshes the virtual configuration items from the current axis copies the `_ax` field into a local variable called `a` and uses that single letter everywhere. It's a long method, with version parsing, device data, modulo type, units and dimensions, so `a` is easy to misread and hard to search for. Please rename the local to something descriptive so the method reads clearly at a glance. Behaviour must stay exactly the same: the same items updated, in the same order, with the same values and the same change reporting.

The method snapshots `_ax` into a local and then reads it in a lot of places. It trims a leading 'V' or 'v' from `Version` to parse the OS version, guards everything else behind a null check, and writes ObjectNumber, Name, the MC axis mode, AxisType and the drive type name. It derives Mechanism from IsLinear and ModuloType from IsNormal and Direction, and sets Encoder2AsExternalAxis. It then fills units and dimensions either from the MC enum names or from fixed resource strings. All of that hangs off a local named `a`. When I scan for where the axis is read, `a` matches nearly everything, and in expressions like `a.IsLinear ? 1 : 2` the name carries no meaning.

The problem is readability only. Nothing is functionally wrong. I'll rename the local to `axis`. It says what the object is, it doesn't clash with anything else in the method body (item, modulo, unitPos, speedDim, type and so on), and it is short enough that the long UpdateValue lines don't grow much.

One alternative is to drop the local and read `_ax` directly. I'm not doing that. The local exists so that the null check and every later read use the same reference, and `_ax` may probably be reassigned while this runs. Reading the field repeatedly could see null after the `null != axis` check passed, or mix data from two axes. Keeping a single snapshot preserves that property, so I only change the name.

The details I must not disturb are the ordering dependencies the comments call out. In the MC branch, UnitSpeedSpecifiedIn case 1 copies `unitSpeed.Value`, and UnitAccelerationSpecifiedIn case 1 copies `unitAcc.Value`. Both rely on the units being written first. The non-MC branch likewise copies the freshly written units into speedDim and accDim. The version expression also has to keep its exact shape: it yields an empty string when the axis is null or the version is empty, and otherwise strips 'V'/'v' before Version.TryParse. The `hasChanged |=` pattern stays as is, with the "lazy" evaluation comment left in place. The ModuloType switch keeps its silent no-op for unknown direction text. The default arms that trace "Unexpected speed dimension: " and "Unexpected acceleration dimension: " keep their wording, now concatenating the renamed local's property.

Nothing outside the method needs touching. The local is private to the method and `_ax` keeps its name, so no other code depends on it. I'll make sure every occurrence is renamed. A leftover `a` would fail to compile, which makes a missed spot easy to catch.

A test for this should pin the behaviour the rename must not alter. One case is a null axis: only the OS version item is touched. For a non-null axis, the test should cover a version with a leading 'v', a linear versus a rotatory axis (Mechanism 1 vs 2 and the resource IDs 101/100, 202/200, 301/300, 401/400), and each ModuloType outcome including an unknown direction leaving the prior value. It should check an MC axis with specified-in values 1, 2, 3 and an unexpected value producing "?", and whether hasChanged is true when something changed and false on an identical second call.